The checkbox control class in the shared controls library has been renamed from TzxCheckBox, and related Tzx-prefixed controls were renamed too. This commodity/project info view still casts event senders to the old type, so it no longer compiles. It needs to use the renamed control type so the header-tick and row-tick handlers build and behave as before.

In this view, two handlers cast their sender with a safe "as" to TzxCheckBox. One is the header check handler, which reads IsChecked.Value when the cast succeeds. The other is TzxDataGridExx_GoodsCheked, the row-check handler. The control library now exposes the checkbox under its new name, ZenrarenCheckBox, probably in FenteTia.Controls.CheckBoxs, since other views refer to it with that qualified name. The old type name no longer resolves. The fix is to change the cast targets and the local variable types, and nothing else. The handler logic, including the comments about the unused read state and forcing the header tick on, stays as it is.

The method name TzxDataGridExx_GoodsCheked stays unchanged. It is probably wired by that name in XAML, so renaming it would mean touching the markup as well. The same rename runs across many other views, including the search combo box and decimal text box types, so all of them need updating together. The XAML element tags probably need a look too. If the markup still declared the old type and the code cast to the new one, "as" would quietly yield null and the handlers would do nothing. A test should confirm that ticking the header still sets every row and that a row tick still reaches its handler.